Comparing two saved .spf project files does not work: CompareSSADoc.Compare always returns false and reports no differences, because the code that reads .spf files is switched off in the build. Users who want to see what changed between a previous and a current project get nothing. Compare should read both files and fill ListUpdatedData with the real differences, for example a junction whose invert elevation changed. It should return false when either file is missing or cannot be read, rather than treating such a file as an empty model.

Right now Compare(PreviousSpfPath, ExistingSpfPath, TempPath, ProjectMode) sits behind `#if !SPF_ACCESS`. Unless that symbol is defined it returns false straight away. The comment there says SpfAccess from part 004 is not yet in the build, with a pointer to the 003 project file. The real body, which creates a SpfAccess inside a try and returns false on failure, only compiles when SPF_ACCESS is set. The `using Autodesk.SOLLETRO.SSA.IO` is also fenced by the same symbol. SpfAccess is now available, so the guard only hides working code.

I will remove the conditional compilation entirely: the guarded using, the early return, and the closing `#endif`. The other option is to define SPF_ACCESS in the project, but that keeps two builds with different behaviour, and the stub would quietly return false again if someone dropped the define. The project file that the old comment mentions still needs a look, to make sure it references the SpfAccess assembly and has nothing else tied to that symbol.

The test should go through real files. I will write the baseline Model() and a copy with J1's InvertElevation set to 102 using SpfAccess.WriteSpfFile, and assert that both writes return SUCCESS. Comparing them in ELEVATION mode must return true and give exactly one entry: MODIFIED, JUNCTION, J1, attribute 0, 100 changing to 102. A missing second file must return false. So must a file that exists but is not a valid .spf (plain text "not a zip"). I still need to check that the try body really fails on an unreadable file instead of loading an empty document and reporting every entity as deleted.